Tidy up a few spots in the RMHExtension transaction-handling code that read badly or carry dead weight. There are locals that are assigned and never used, such as an empty loyalty-summary string, a throwaway cart commitment object and an unused configuration reference. There is a misspelled parameter name, and one call reaches AsyncHelper through a long qualified path while the rest of the file uses the short name. A loop counter is named in a way that doesn't say what it counts. Behaviour must stay exactly the same. The goal is code that is easier to read and maintain.

Several methods carry leftovers that do nothing. IsbLoyalService declares an empty transactionLoyaltySummary string it never reads, and stores the session result in a local only to return it on the next line. TransactionEvent_CompletedEvent builds a new CartCommitment before its try block that never appears to be used. Further down, a `configurations` local takes ConfigurationHelper.Instance and is then ignored, since the surrounding code works off _transaction. Before removing each one I still need to check the rest of its method body to confirm nothing reads it. That matters most for CartCommitment: if its constructor had side effects, dropping it would change behaviour, so that constructor also needs a look. Collapsing IsbLoyalService into a single return is behaviourally the same.

In ApplybLoyalDiscounts the optional parameter is spelled isCalCulatedCurrentByCO. I'll rename it to isCalculatedCurrentByCO. Because it is optional, any caller that passes it by name would break, so I need to search for named-argument uses. Positional callers are unaffected. The same method calls lorlaVel.Utilities.AsyncHelper.RunSync, while other spots in this file call plain AsyncHelper.RunSync. I'll switch to the short form for consistency. That only holds if the short name resolves to the same type here, so I'll confirm the using directives and check that no second AsyncHelper is in scope.

In the cart approval loop, `anyAlertsShow` actually counts approval attempts, and the loop stops after at most 5 rounds or once no alerts come back. Calling it approvalRounds says that. The post-increment comparison stays exactly as it is, so the number of iterations does not change. The early break when ShowAlerts returns false also stays.

None of this should alter runtime behaviour, so no new test is needed beyond a clean build. If tests exist for the discount calculation path and the cart approval retry loop, they should still pass unchanged.